The global application class still points at the old helper library, ENetsisLib, and still imports NetsisVCL_3_0. That library is now DalraRoLib: it provides the parameter loader, the web structure and VTTipi, and its loader publishes parameters under the application key "DalraRoParams". As a result, Global no longer builds. Session_Start also looks for parameters under "ENetsisParams", which would come back null and break the CARIGOSTER lookup. Global needs to build against DalraRoLib, and every session needs to find the parameters that Application_Start loaded, so customer-name display and the other settings work again.

Global currently depends on ENetsisLib in three ways. It takes TNetParameterLoader and TNetWebStructure from that namespace. It calls ENetsisLib.Units.ENetsisLib.VTTipi() nine times to choose between the MDB and non-MDB forms of yeniSirketEx. Session_Start reads the parameter table from Application["ENetsisParams"]. It also imports NetsisVCL_3_0, which nothing I touch here needs. The helper library is now DalraRoLib. It has the same three members: the loader with its App property, the web structure with CariIsimGosterilsin, and the static VTTipi under DalraRoLib.Units.DalraRoLib. So most of the work is a namespace rename.

The rename alone would compile but still misbehave, because the storage key has also changed. DalraRoLib's ParametreleriYukle writes its Hashtable to App["DalraRoParams"]. Session_Start casts Application["ENetsisParams"] as Hashtable, so it would get null. Its comment says the lookups index the table without a null check, so the first CARIGOSTER access would throw. The read in Session_Start has to move to "DalraRoParams". I prefer matching the loader's key over having Global copy the table back under the old name. Copying would keep two names for one object alive, and the loader already owns the key.

I am changing the using directives rather than fully qualifying each reference. The file already mixes both styles: types are written as ENetsisLib.TNetParameterLoader, and VTTipi is reached through the full Units path. I keep each call site in the form it already uses and swap only the root name, so the two Application_Start branches stay easy to compare. That covers the branch that creates FFatPrmSrkt separately and the branch that reuses FNetSirket for "FatPrmSrkt". Dropping NetsisVCL_3_0 removes a dependency that probably no longer resolves. The Borland and NetOpenX usings stay as they are.

One kernel read does not compile in its indexed-property form against the current interop. The extra-module check in Application_Start has to call get_EkModulVar(49) instead of using the indexer. This is only a syntax change. The comparison with false and the exception it raises stay exactly as they are, and I am not touching what that check means.

Outside this file, the unit-initialisation code that runs class constructors in order still names ENetsisLib.Units.ENetsisLib, and it needs to run DalraRoLib.Units.DalraRoLib instead. Otherwise the library's unit would not be initialised before Global's own initialisation. Other pages probably read the parameters by the old key as well, so I still need to search the project for "ENetsisParams" and for ENetsisLib references. The comment above the Session_Start lookup still names the old key, so I will keep the wording in step with the new one.

The edge cases are in Session_Start. The customer name should show only when CARIGOSTER trims to exactly "E". A missing key, or any other value, should leave it hidden. Both Application_Start paths must leave a table under "DalraRoParams": the separate-branch path and the single-Sirket path. A test application can fill Application and Session state the way Global does after its startup gating, then check the following. Session_Start finds a non-null table under "DalraRoParams". CARIGOSTER set to "E" with surrounding spaces turns CariIsimGosterilsin on. CARIGOSTER set to "H", or removed entirely, leaves it off. "WebStruc" is present in the session. When STBILGIDIZAYN is set, a stock Fatura is stored under "StBilgiFat".